The PointPrecision and DownSamplingPrecision encoder settings are read from app settings using the machine's current culture. On systems where the decimal separator is a comma, a value like "0.01" fails to parse or parses wrong. The precision is then silently dropped or misread. These values should parse the same way on every machine.

Right now both settings readers call double.Parse(value) with no format provider, so the thread's current culture decides the decimal separator. Configuration files are written with a dot. Under a culture like de-DE, "0.01" probably either throws or reads as a much larger number. A throw drops into the catch block and the default, as the comment says. A larger number fails the range checks: PointPrecision wants greater than 0 and at most 0.1, DownSamplingPrecision wants 0 up to maxDownSamplingPrecision. Either way the configured value is silently ignored.

The fix is to pass CultureInfo.InvariantCulture to both parses. Config text is machine-facing, so a fixed culture is right and I don't want per-user locale guessing. The range checks and the fallback stay as they are. I'll also update the comment that says parsing uses the current culture. A test should set the thread culture to a comma-decimal locale and confirm that "0.01" is accepted for both settings.